Two of the synchronization waits, the one for the sync write end event and the one on the second event name, hardcode a 60-second timeout. The rest of the class should decide this timeout in one place. Changing the shared wait time should also change these two waits, so they cannot fall out of step.

Right now both calls to syncMng.WaitForEventObject pass the literal 60000. The first waits on the event built from Properties.Resources.SyncWriteEndEventName and syncMng.SyncCode. The second waits on eventName2. After each wait, the code checks m_isWaitCanceled and then handles event_ret. The literal hides what the number means, and it stays fixed even when the class's general wait time is tuned. I plan to point both calls at WAIT_TIME. That constant is probably already declared in this class and used by other waits. I still need to check that it exists, that it is in milliseconds, and what its value is.

I prefer reusing the existing constant over adding a second one just for these two waits. The intent here is one consistent timeout. If WAIT_TIME is not 60000, the timeout behaviour of these two waits changes, so I will confirm that is acceptable. The cancel path and the handling of event_ret stay as they are. A test should show that both waits time out after the configured value.